On the list server configuration page, the selected server ID and the new-server marker are held in fields that every user of the application shares. When two people edit list servers at the same time, one person's selection can overwrite the other's, so the page loads or saves the wrong server. Each user's editing context needs to stay separate.

Right now `ID` and `NewListServer` are plain static auto-properties on the page class. Statics in ASP.NET live for the whole AppDomain, so there is one copy shared by every request and every user. The static page methods `Load` and `Save` probably read `ID` to decide which server to fetch or update, so a second user picking a different server changes what the first user loads or saves. I keep the two properties static so existing callers compile unchanged. Their getters and setters will read and write `HttpContext.Current.Session` under the keys "ListServerId" and "NewListServer". Since both are strings, an `as string` cast returns null when the key is missing, which should behave like an unset static did. I'm not making them instance properties, because the page methods are static and couldn't reach them.

Page methods don't get session state by default. Both `Load` and `Save` therefore need `[WebMethod(EnableSession = true)]`, or `HttpContext.Current.Session` will be null inside them. Any other code that touches these properties outside a request with session would also hit a null session, so those callers still need a look. A test should check that two separate sessions keep separate IDs through `Load` and `Save`.